When a "controls" line fails to parse, for example because it names both Touchpad and Trigger, the hand's control mode and streamlined setting are already changed before the error is raised. The command should apply fully or not at all, so bad input never leaves a half-applied state.

Right now the "controls" case assigns hand.CMode from words[1] and then sets hand.IsInStreamlinedMode. Only after that does it compute the grip-hold override, using SingleOrDefault over the remaining options and then Enum.Parse. SingleOrDefault throws when more than one option is left, such as both Touchpad and Trigger. When that happens, the exception fires after two fields have already been mutated. Depending on what Flags rejects, which still needs a look, the Enum.Parse could also fail on its own.

Rather than wrapping the block in try/catch and restoring old values, I'll compute everything first. That means removing "streamlined" from the options and parsing the hold mode into locals before any assignment. The Enum.Parse of ControlMode can stay as the first write, because if it throws, nothing has been changed yet. Only the assignments to IsInStreamlinedMode and GripButtonToHoldOverride move after the parsing. A test should send a line with both Touchpad and Trigger and check that it throws while the previous CMode and streamlined values stay intact. It should also check that valid lines, with or without "streamlined", still apply as before.